The managed Edge wrapper reads and writes the native edge's cost, start and end IDs, and use count through hand-computed int offsets into raw memory. That is hard to read and easy to get wrong if the native struct layout changes. Access should go through the struct's named fields, and the public properties should behave exactly as they do today.

Cost, UsedCount and DirectedUsedCount currently cast m_pEdge to int* and step by fixed indexes. Index 2, reinterpreted as float, is the cost. Index 3 is the use count. Indexes 0 and 1 are the start and end IDs that UsedCount hands to Module1.FindEdge to look up the reverse edge. Those indexes only match the native Graph2.Edge because its fields sit at 0, 4, 8 and 12, and only the struct's fixed layout ties the code to that. The struct already has StartId, EndId, Cost and UsedCount, so I can dereference them directly through m_pEdge and let the compiler work out the offsets. That removes the magic numbers without changing behaviour. The other wrappers are being moved to named fields the same way, so the project stays consistent.

Nothing changes in behaviour. UsedCount still sums the forward count and, when FindEdge returns non-null, the reverse count, with the same uint casts. I'm only renaming the local from num to count. A test should set Cost and read it back. It should also check that UsedCount equals DirectedUsedCount plus the reverse edge's count when a reverse edge exists, and equals DirectedUsedCount alone when none does.